The table-rendering routine that builds the bill table from a data source uses opaque local names: `drColumn` for the extracted summary row, `j6` for the row-number shift applied when the summary sits at the top, and `j1`/`j2` for the loop cursor and its end bound. These names say nothing about their roles, which makes the summary-row and paging logic hard to follow and risky to touch. Please give these locals descriptive names so the code reads clearly. Rendered output and behaviour must stay exactly the same.

The routine first takes the last row of `_dtsource`, copies it into a cloned table and keeps a `DataRowView` over it. That row is the sum row. The last row is then deleted from the default view. Later, when `_tsumcolpos` is `TableSumColPos.Top`, the routine renders that view first and sets `j6` to 1, so every data row's index passed to `CreateTableRow` or `CreateTableRow_Phone` shifts down by one. The loop walks `j1` from `iCurrPage_First` up to `j2`, which is capped at `iRecordCount` or `iCurrPage_Last`. Afterwards, in the bottom-sum branch, the routine reuses `j1` and `j2` to compute the sum row's position as `2 + (j2 > j1 ? j1 : j2) + 1`. Nothing here is broken. The trouble is that `drColumn` suggests a column when it holds a row, and `j6`, `j1` and `j2` give no hint of offset, cursor or bound.

I'll rename them by meaning: `drvSumRow` for the summary `DataRowView`, `iSumRowOffset` for the shift, and `iRow` and `iRowEnd` for the loop cursor and its limit. The `drv` and `i` prefixes follow the existing `drv1`, `iCurrPage_First` and `iRecordCount`. I thought about pulling the repeated phone versus non-phone branch into a helper, since the same if/else appears three times. That would change structure, not just naming, and would widen what needs review, so I'll keep this to a pure rename. `drv1` could also use a better name, but I'll leave it alone to keep the change tight.

The main hazard is the trailing use of the loop variable. Because `j1` is declared outside the `for` and read after the loop ends, the renamed `iRow` must keep the same scope. The ternary must keep the same operand order: `iRowEnd > iRow ? iRow : iRowEnd`. Every occurrence needs replacing, both in the declaration and assignment of `drColumn` near the top of the routine and in all four render calls that use it. Any leftover reference would fail to compile, so the compiler gives a useful check that nothing was missed. Other methods in the class may have their own locals named `j1` or `drColumn`. Those are separate variables and should probably stay untouched here.

Nothing else in the file should need to change. These are method locals, so no callers or other files are affected. I'll confirm that none of the new names collide with existing fields or locals in this method, for example that `iRow` isn't already in scope.

A test should pin down behaviour that must not move. Checks worth running are the row indices handed to `CreateTableRow` with the sum at the top, the index with the sum at the bottom, and the case where `iRecordCount` is below `iCurrPage_Last`, so that `iRowEnd` is capped. The table types matter too: `Page`, `Asyn` on page zero versus a later page, `General` and `Input`. A rendering comparison of `_billtable` before and after, across both sum positions and both display modes, would show the rename is behaviour-neutral.